The patch column enum has drifted. The same issue column goes by different names in different places: next-action owner appears as NextActionIid, NextActionAssignedToId, NextAssignedTo and OwnershipUser, and substatus, assignee, project and others have the same problem. Each handler checks whichever name it was written against. A field update produced by one part of the issue patch pipeline can therefore go unnoticed by the global cascade, history, audit or substatus rules. I want one consistent name per column, used everywhere, so that every handler reacts to the same update the same way.

In the global cascade handler, each cascade is gated on a settings flag plus a check for a matching field update, in the Issue category for the column cascades and the Note category for the add-note cascade. The issue-type cascade looks for PatchIssueColumn.IssueTypeIid, then pulls its value with Single and casts it to int. The next-action, priority and substatus cascades look for NextActionIid, PriorityIid and SubstatusIid and read the value with SingleOrDefault as int?. Other handlers identify what are probably the same columns by different members. The history handler uses NextActionAssignedToId, the audit switch uses NextAssignedTo and Priority, and the substatus rules use SubStatus and OwnershipUser. If those are separate enum values, an update tagged by one producer is invisible to a consumer checking a different name, and a cascade silently doesn't fire.

I'm collapsing the aliases into a single member per column, named after the underlying column: IssueTypeId, NextActionedToIid, PriorityId, SubstatusId, AssignedToIid, RespDeptId, ProjectId, CauseId, SpecFunc1 and so on. Then I'm switching every consumer over. I could add a mapping layer that translates aliases, or keep the old names alongside the new ones. But that keeps the ambiguity alive and makes it easy for the next handler to pick the wrong one. One name per column turns a missed reference into a compile error instead of a silent miss. In this file, the members used for SubType1Iid and the other subtype columns stay as they are. The request properties (IssueTypeIid, NextActionIid, PriorityIid, SubstatusIid) are also left alone, since they belong to the cascade request and not to the enum.

Behaviour in each branch doesn't change beyond which member is matched. The issue-type branch still uses Single and a hard int cast. That means a duplicate IssueTypeId update, or a null value, would still throw, exactly as it does now. The other branches still end up with null when the value isn't an int.

Everything else that references the old members has to move in step: the substatus rules, the project roll-up and department routing, the audit switch, the history handler, and the orchestrator tests. Those tests need their expectations rewritten, for example SubStatus becoming SubstatusId and OwnershipUser becoming NextActionedToIid. The remaining files probably need the same sweep. Tests should check that each cascade fires when its flag is on and the matching column update is present. They should also check that the history and audit handlers and the cascade handler all recognise the same next-action update.